The stock-group rebate percentages on a stock branch record do not come through. The rebate, unqualified, qualified, marketing and points rebate percent properties on StockBranchDR look up column names that do not match the columns the stock-group rebate values are loaded into. Reporting and pricing code that relies on these properties needs the real stock-group rebate figures, not a failure or a silent zero. The property names should stay the same so that callers keep working.

StockBranchDR exposes five stock-group rebate properties: StockGroupRebatePercent, StockGroupUnqualifiedRebatePercent, StockGroupQualifiedRebatePercent, StockGroupMarketingRebatePercent and StockGroupPointsRebatePercent. Each one reads a row column whose name is the property name itself, "StockGroup" prefix included, and passes it to HelperObject.ObjectToDecimal. The rebate values are probably loaded into the row under their plain names, RebatePercent, UnqualifiedRebatePercent and so on, the way the stock group itself names them. So the lookups never reach the loaded data. They either throw on a missing column or come back empty and turn into zero, depending on how the row is built. This is worth checking before I touch the accessors.

I can fix this at either end: rename the columns where the row is filled, or point the accessors at the columns that already exist. I am going with the accessors. The property names are the public surface that callers and tests use, and they stay as they are. Renaming columns at the data source could break any query, definition or binding that already refers to the plain names. I still need to confirm that no other code fills a column with the "StockGroup" prefix, because that code would now be ignored. Each accessor only changes which column it reads. The decimal conversion stays the same, so a null value still becomes zero.

A test should build a StockBranchDR from a row where the stock-group rebate value is set, for example 10, and assert that StockGroupRebatePercent returns 10. That proves the accessor reads the populated column and no longer fails or returns a default. The same check would ideally cover the other four percentages too, since they all had the same naming mistake.